In test mode, the first-launch path of GameManager.Start resets every special ring count to 2. That overwrites the 50 of each that test mode is supposed to provide, so testers run out of special rings quickly. Test mode should keep its 50 special rings. Normal first launches should still start with 2 of each.

Right now Start checks kPrefFirstOpenGame. If it is not set, Start marks it, adds 35 rings, and writes 2 to kPrefDestroyerRing, kPrefExtraRing, kPrefManipulaterRing and kPrefTrapRing. Test mode wipes the prefs, so every test launch takes this first-launch branch. The stock of 50 that Awake sets up for test mode then gets overwritten with 2. The fix is to skip the four special-ring writes when Test is true and leave the 35-ring grant and the first-open flag as they are. I could instead reorder things so Awake's test setup runs after Start, but that would move more logic around than this one conditional.

The existing test that launches in test mode checks the destroyer image count, and that count should now read 50 instead of 2. The ring text stays "35" and the total game counter stays 1. The normal first-launch case should still show 2 special rings. I will also update the comment in Start to mention the test-mode exception.